Building a category tree or walking up a category's parent chain only works when the category name is passed in lower case. If a caller passes a name with capital letters, it no longer matches the relation rows, which are lowered before comparing. The children are then missing, no parent is found, or the expanded branch is not put back into its parent. Matching should ignore case at every step. The tree node should keep the name exactly as the caller gave it, so the displayed name does not change.

Today every comparison lowers the relation side, 系统分类名称 or 分类关系名称, but leaves the other side as given. The method that builds 总分类树 sets subTreeSort.分类名 from the input and then compares the lowered relation names against the raw 分类名. The doc comment on 递归得到分类树 states the hidden rule outright: 分类名 must already be lower case. That method compares against subTree.分类名 both when it looks up the parent and when it decides whether a sibling is the subtree it already built. Since the node keeps the caller's casing, a mixed-case name fails both checks. 递归得到上一级分类 receives upSort straight from the relation table in whatever case it was stored, and it probably compares lowered names against that parameter the same way.

One fix would be to lower the name stored in the node, but that changes the name shown to users. So I keep subTreeSort.分类名 in its original case. I lower the local 分类名 only after assigning it to the node, and I lower subTree.分类名 at each comparison in 递归得到分类树. I pass upSort.ToLower() into the recursive parent lookup. A case-insensitive string comparison would also work. Calling ToLower on both sides keeps the existing style of these queries, so the queries themselves barely change. The doc comments need rewording, because the lower-case precondition no longer holds.

Two edge cases need a look. First, a null 分类名 on a node would now throw at the .ToLower() calls, where the old equality checks tolerated it. Second, the branch that recurses with upSort.ToLower() must only run when upSort is non-null, and I need to confirm that from its enclosing condition. A test should build a tree from a mixed-case name. It should check that the children and the parent chain are found, that the expanded subtree replaces its placeholder instead of appearing twice, and that the node keeps the caller's original casing.